The carpet detail screen stops compiling once the new screens for pick-up receipts and extra-appointment customers join the project. Its bare references to the appointment record and to the asynchronous task type become ambiguous. The project should build again, with the screen still loading and showing the item's appointment exactly as before.

Carpet keeps its appointment in a field declared as plain Appointment and loads it with Find<Appointment>(Item.Appointment). Until now that name could only mean the table row. With the new screens coming in, the name probably also resolves to something else. Inside namespace AlsaTix.Activities, a type of that name in the same namespace would win over the using directives, and the field and the Find call would bind to the wrong thing. The new Receipt activity already spells out AlsaTix.Data.Tables.Appointment for the same reason. Task probably clashes too, between System.Threading.Tasks and some other imported namespace.

I prefer to qualify the appointment as Data.Tables.Appointment in both places and add a using alias that pins Task to System.Threading.Tasks.Task. Renaming the new types would ripple much further, and an alias for Appointment would hide what is meant. Two other files that use Task get the same alias. The check is simply that the project compiles and Carpet still shows the correct appointment's data.